The app's tests can only run against a booking service that always answers correctly, so nobody can check how the app behaves when the phone has no network or when the service is failing and returns error pages. Several screens probably crash, hang on "Please wait…", or treat an HTML error page as data in those cases. The test base needs a way to make the network go down, make the service fail with an error status, and bring the service back, so that tests can pin down what users see.

The test base class starts an in-process WebApplication as the fake booking service and exposes its Store. Its Dispose only disposes that one service. The app's pages hardcode real-looking hosts, so the tests probably reach the fake service by pointing HttpClient.DefaultProxy at it. That makes the proxy the natural lever. I can change where requests go without touching the app's URLs or adding test hooks to the app.

For "offline" I want connections refused, not a timeout. I bind a TcpListener on loopback port 0 to get a free port, point the proxy at it, then stop the listener so nothing answers there. There is a small window in which another process could take that port, but I accept that for tests. For a failing service I start a second WebApplication on loopback port 0. A fallback route returns a 503 with an HTML body, so every path fails the way a broken server or gateway would. Logging goes to Warning to keep output quiet. I keep this app in a field and dispose it in Dispose after the main service, and only if it was started. Online points the proxy back at the first URL of the main service, so a test can check that the app recovers.

The app code has to change with this. Each page must catch request exceptions, treat a non-success status as a failure, dispose its HttpClient and hide the loading dialog. The tests should pin the exact alert text, how many alerts appear, that "(Please wait...)" does not stay on screen, and that lists load again once Online is called.